The chest purchase test checks the saved gem and coin totals but never checks what the menu's top-bar gem and coin counters show. A purchase could leave those counters stale without the test noticing. The test should confirm that the gem counter shows the starting balance, and that once the chest is opened both counters show the new totals.

Today ChestBoughtWithGemsOpensIntoCardsTokensAndCoinsThatAreSaved opens the shop with 80 gems and buys the 50-gem chest. It then asserts through GameData that 30 gems remain and, after the opening plays out, that 100 coins were credited. Both survive a reset. Nothing reads menu.Gems.CurrencyText or menu.Coins.CurrencyText, so the on-screen counters are untested. I am starting from exactly 50 gems so the purchase drains the balance to 0. That makes the edge case where the displayed value has to fall all the way to zero explicit. It also gives a clean "50" before and "0" after to compare against the text. The saved-gem assertions move from 30 to 0, both right after Buy and after Engine.Reset and StartGame.

The counters probably animate toward their new value rather than jumping, so I read their new totals only after MenuScene.Wait(3) has passed the point where the chest panel closes. Asserting on the same frame would catch an in-between value. The test should pin "50" on the gem text before buying, and "0" gems and "100" coins on the texts once the opening ends. The existing checks on the card tokens and on no engine exceptions stay in place. If the counters don't refresh, the menu code that updates them still needs a look.